Receiving a purchase with lots, and editing a lot's number or expiry date, report success but nothing is saved. The receipt and the corrected lot vanish afterwards. Both operations need to persist what they report, because the new purchase and stock routes now reach them.

Both methods in this part of Commerce open a unit of work with `await using IUnitOfWork tx = await coj.BeginAsync(scope, ct)`. One runs ReceiveWithLotsCoreAsync and returns the receipt. The other saves the edited lot through SaveLotAsync with a new History entry. Neither calls CommitAsync. The unit of work is disposed at the end of the method, so the writes are probably rolled back. The caller still gets a receipt or lot and its id, as if all had gone well.

The fix is to commit right before each return, after the last write. Then an exception thrown earlier still leaves nothing behind. I could move these methods onto ExecuteAsync, as SaveFreshReturnSlipAsync does, but that changes their signature and adds idempotency handling. Committing is the smaller change. A test should send a receipt or a lot edit, then read it back on a fresh request and find it there, including the lot's History line.